The equipment self-test checks the player inventory width against a hard-coded 8 instead of reading the slot layout from EquipSlots. If the equipment row's cell count changes, the test reports a false failure or hides a real one. The summary comment also carries a stray "A.3" label that should go.

The equip test's first Check requires EquipSlots.Active, width 8 and height 6. The 8 matches today's equipment row only by coincidence. The width is whatever the equipment row needs, so the expectation should come from EquipSlots, the same way WornNow in the save/relog test now loops to EquipSlots.Count instead of 6. I'll compare GetWidth() against EquipSlots.Cells. The height of 6 (four grid rows plus the equipment and quiver rows) describes a different thing and stays literal, as does the message text. The comment above still says "eight wide", which is worth a look in case Cells ever differs from 8.

The "A.3" in the class summary is a leftover outline number, like the "3)", "5)" and "6)" prefixes being dropped elsewhere, so it goes. The test should still pin the real layout: active slots, width equal to the configured cell count, height 6. When slots are inactive it should stop early, as before.